The lobby tests find child objects by calling `transform.Find` directly, so lookups in the Unity test harness depend on that engine call. That makes the tests less robust. The tests should find named children, including nested "a/b" paths, by walking the transform hierarchy themselves, with the same behaviour as before.

Right now the `Click` helper and two assertions in the map-unlock test (`_lockedState` on a map view and `_content` on the overview) all call `transform.Find`. I want lookups that don't lean on that call. I'd rather enumerate the children and match on `name`. That only uses `Transform` as an `IEnumerable` plus LINQ. My guess is this works more reliably under the engine player these tests run against, but that still needs a look.

I'll add a small `Child(view, path)` helper. It splits the path on '/' and folds over the segments, at each step picking the first direct child whose name matches. That keeps support for nested paths the way `Find` handles them. The difference is in failure: a missing name makes `First` throw, where `Find` returns null and then breaks later on the dereference. For a test, an early, clear failure is fine. `Click` and both assertions will route through the helper so there's one lookup path. The file probably needs `System.Linq` imported for `Aggregate`, `Cast` and `First`, so I should check that. The existing test assertions already pin down the behaviour, so no new test is needed.